A file of helper code for the Word add-in has local names that mislead readers. The worst is the collapse direction used when inserting a table: its name says "end of document", but it holds the collapse-to-start value. Other names are vague, such as a generic `obj` parameter and an `ex2` exception variable with no first one, and there is a roundabout settings getter. These names should say what they hold so the code reads correctly. Table insertion, validation checks, error messages and the help URL must behave exactly as they do now.

The table-insertion routine builds a local object named `oEndOfDoc` and sets it to `WdCollapseDirection.wdCollapseStart`. The comment beside it says "Start instead", so collapsing to the start is intended. The name is what is wrong. Anyone reading `wdRng.Collapse(ref oEndOfDoc)` would assume the range moves to the end. That makes the switch over table positions hard to reason about: inserting a paragraph before or after, then collapsing. I want the name to state the direction, so I'm going with `oColapsoInicio`.

I'm not going to fix the mismatch the other way, by changing the value to `wdCollapseEnd` so it matches the old name. That would move where tables get inserted in every case. The comments on each branch describe where the table is meant to go, and they agree with collapsing to the start. So only the identifier changes. It has to change at every use: the collapse right after the selection is deleted, cases 0, 2 and 3 of the switch, and both collapses in case 1, one on `rangoTablaActual` and one on `wdRng`. If I miss one, the code won't compile, so the compiler will catch it. The value passed by `ref` stays the same, so Word's behaviour stays the same.

The smaller items follow the same idea. `IDItemTieneError` takes `object obj`. I'll call it `elemento`, which fits the Spanish naming used around it. The catch that shows the error message binds `ex2`, but there is no `ex` beside it to explain the 2, so I'll use plain `ex`. One thing to check: C# does not allow a nested scope to reuse a local name that is already in scope. If an enclosing block or outer catch in that method already declares `ex`, the rename will fail to compile, and I'll need another name. The message text, `Global_Resources.Error` plus a newline plus the exception message, stays as it is.

`UrlAyudaFormulas` creates a `Properties.Settings` instance, stores it in a throwaway local, and reads one property from it. I'll collapse that into a single expression. It will still build a fresh `Settings` instance on every call. I'm deliberately not switching to the shared default instance, because that could change which values are seen if settings are changed or reloaded at runtime. A readability pass shouldn't take that risk.

The related cleanups elsewhere fit the same theme. A formula lookup result gets renamed to `padre`, and `maximoNostalgico` becomes `longitudSufijo`. I'm also removing a needless `(RegionID)null` cast, which only compiles cleanly if the `MngFormulaPlantilla` constructor call is unambiguous. Probably it is, but the build will confirm it. In the name-generation code, the hard-coded 50 in the re-truncation becomes `maximoPermitido`. That only behaves the same if `maximoPermitido` is 50 wherever that path runs, which I still need to check.

For verification, a clean build proves that every renamed use was updated and that no renamed local clashes with another local in scope. A test around table insertion should pin down the position for each case in the switch: selection at the start of a table, inside one, at the end, and after one. The new table should land where it does today. For `IDItemTieneError`, a test should return true only for an `IFormulaValidable` whose `TieneError` is set. `UrlAyudaFormulas` should return the configured URL.